The generated list-wrapper code in Aspose.WrpGen.Generic still casts struct-wrapped arguments to `Aspose.PyGC.WrpValueTypes.ISiApiStruct`. The interface now lives at `Aspose.PyGC.ISiApiStruct`, so these wrappers need to use that name so they keep compiling and unwrapping struct arguments.

In the in-place concatenation path, `srcPtr->Kind` picks how the source is resolved. When it is 0, the GCHandle target is used directly. Otherwise the handle target is cast to `Aspose.PyGC.WrpValueTypes.ISiApiStruct` and its `Target` is taken. The unwrapped value is then compared by reference with `list` to take the self-doubling branch. The only problem is the qualified interface name, which is meant to resolve to `Aspose.PyGC.ISiApiStruct`. I'm changing just the cast and leaving the kind check, the unwrapping and the self-concatenation logic alone.

The same cast appears in many sibling wrappers, including the slice-assignment paths for lists such as `Aspose.Cells.Column` and `ThreadedCommentAuthor`, and the `VariantKind.Handle` variants. Every one needs the same rename, and the generator template probably does too, so regenerated code doesn't bring the old name back. A test should pass a struct-wrapped source to concatenation and confirm it unwraps. It should also pass the list itself and confirm it still doubles instead of enumerating while it grows.